The loading screen subscribes to `AdsLoader` for its load callback. The rest of the project is moving to `RandomIDsChunk` as the source of that signal, so this screen may stop opening the match scene. It should follow the same load notification as the other screens.

Right now LoadingManager subscribes `OnAdsLoaded` to `AdsLoader` in `Awake` and unsubscribes in `OnDestroy`. `OnAdsLoaded` is what opens the match scene. The test component already listens on `RandomIDsChunk.AddOnLoadListener`. The shops now read their balance id from `RandomIDsChunk.CloudBalanceId`. So the ID and ad loading is being consolidated there, and `AdsLoader` is probably going away or no longer firing. If it stops firing, this screen hangs. I'll point both the subscribe and the unsubscribe at `RandomIDsChunk` and keep the `bool` callback signature. The test component uses that signature too, so it is probably compatible.

The two calls have to change together. If they don't, `OnDestroy` removes the listener from a different static event, and the static loader keeps a callback into a destroyed component. I'm keeping the `Awake`/`OnDestroy` pairing rather than the enable/disable pairing the test component uses, because the loading screen should get the callback for its whole lifetime. I still need to check whether `RandomIDsChunk` calls listeners that subscribe after loading has already finished. If it doesn't, this screen could miss the signal. A test should show that the match scene opens once `RandomIDsChunk` reports loaded, and that no callback reaches the component after it is destroyed.